The UI tests for modal windows each carry their own hand-written timer loop. It waits for the window to appear, acts on it, and closes it. Report-menu tests, record tests, registration tests and print tests all do this with small differences. Some close the window after a failure and some do not. Some fail when the window never appears and some do not. Some rethrow errors and some lose them. The subsidy report test even runs a timer state machine to get through two nested modal windows. I want these tests to handle modal windows one consistent way, so that nested windows are simple and failures are reported reliably.

In this file, ShowReport starts a 50 ms WinForms Timer and then clicks Btn_ShowReport. The report window is modal, so the click blocks. On each tick the handler looks for a visible frm_ReportsRegister and stops the timer once it finds one. It then reads the "Rows" grid's table and, unless that table has an "Error" column, turns the "Parameters" grid into a dictionary. Finally it closes the window. Afterwards it asserts that rows was set, using pre.Tag as the message. The subsidy test builds a larger version of the same thing. It polls for both frm_open and frm_ReportsRegister, uses an `asked` flag, BeginInvokes frm_open's btn_Report click, reads the report, closes it, and then closes frm_open once rows is filled.

The other test classes each have their own copy of this pattern. RecordTests has InOpenWindow, which closes the window only when a step fails and rethrows afterwards. RegistrationTests has a WhileShown that captures the exception with ExceptionDispatchInfo, closes the window if it is still visible, and asserts that the window was actually shown. PrintTests has ShownReport, which uses a 100 ms timer and does no failure handling at all. The cause is duplication. Each copy chose its own failure and cleanup rules, and in this file an exception thrown inside a tick handler would escape the timer instead of failing the test cleanly.

I'll move RegistrationTests' version into FormDriver as a shared WhileShown(Of T)(open, act) and switch all four classes to it. I choose that version because it already has the strongest guarantees: it stops the timer before acting, captures and rethrows the failure after the modal call returns, closes the window if act left it open, and fails if T never appeared. I still need to confirm that the shared copy keeps all of those behaviours. Once it does, ShowReport becomes an overload that takes a click Action and reads the two grids inside act. The frm_PreReport overload simply passes pre.Btn_ShowReport.PerformClick. The explicit `rows IsNot Nothing` assertion goes away because "was not shown" covers the same case, though the failure message will no longer include pre.Tag.

The subsidy test becomes nested: WhileShown(Of frm_open) around mdi.btn_Open, and inside it ShowReport with records.btn_Report.PerformClick. This removes the BeginInvoke trick. That trick existed so the old single timer could keep polling, but it is unnecessary now. The outer timer is stopped before act runs, and the inner call creates its own timer, which ticks inside the nested modal loop. When the inner call returns, the outer helper closes frm_open. I should check that stopping and disposing the outer timer while a nested loop is running is harmless.

There is one behavioural difference to watch. The old subsidy code read Parameters unconditionally, while ShowReport skips it when Rows carries an "Error" column. In that case parameters stays Nothing. The rows assertion comes first and would fail first, so the test still fails clearly. In RecordTests, steps such as btn_OpenFile close frm_open themselves, which is why the helper must check Visible before calling Close. PrintTests' ShownReport keeps its Copy() of each table, so the data survives after the viewer closes.

Nothing in the application changes, so the existing tests are the check. The report-menu tests should still see the same parameters and rows. The subsidy test should still get "12 Ram Jadhav 11800" and the five expected parameter values with no messages. The record, registration and print tests should pass unchanged. As a spot check, a deliberately failing assertion inside act should fail its test with the original exception, and the test run should not hang on a window left open.